The wingman info panel in the special upgrade screen shows the wrong damage figure. The number tracks the card's evade skill level instead of the wingman's own level, so upgrading the wingman never changes it. It should reflect the equipped wingman's level.

When a card has a wingman (non-null, nIdx >= 0), the panel fills InfoDescLabel by formatting the wingman description with fLongDelay, nBulletNum * nBulletRepeat, and a damage value from LAUtils.BaseDamageValue. That damage call divides userCardData.evadeSkillLevel by 4f. This looks like a copy-paste slip from the evade-skill display. The result is that the wingman damage shown follows the evade skill and stays flat when the wingman is levelled. The fix is to pass userCardData.wingman.nLevel / 4f in its place. I keep the same scaling and the same base level from cardInfozData, because the only fault is which level feeds the calculation.

The null and index guard is unchanged and already covers access to wingman.nLevel. The else branch stays as it is. A test should set different evade and wingman levels on one card and check that the displayed damage changes with the wingman level only.